When a crown settlement finishes, the multiplied coins are recorded for the level but never reach the player's coin balance. The panel also seems unable to find its battle screen. Settling should credit exactly the settled coins to the player, once.

The settle method takes its coin total from SettleCoin, which has to run first. It then adds the score and that coin total to view.ctrl.model.level. Nothing moves the coins into DataMgr.Purse, so the player's balance never changes. The view field is also probably never assigned in this class. The panel sits under the ShootView it settles, so I look the view up with GetComponentInParent in Awake. CountdownSettlement does the same, and this avoids depending on an inspector link or threading the view through callers. One thing still needs a look: Awake only fires once the object first becomes active. If settle can be called on a panel that has never been active, view would still be null.

After the level record, I credit the same coin value with DataMgr.Purse.AddCoin. The bonus-box bridge now also adds coins, so I need to check that the crown path does not also go through call_FF_BonusBox, which would pay twice. A test should pin two things after settling: the purse grows by exactly the coin total, and the level's CoinCount grows by the same amount.